When a coin reward is granted, the coin particle effect on the quest reward coins label sometimes reuses an effect that is already playing elsewhere. That pulls it away from where it belongs. The reward should always use an idle effect from the coin pool, so each reward gets its own effect.

In CoinsReward, the code picks a particle system from ParticlesManager.singleton._pool[30], which the comment names as the coin effect pool. The predicate returns the first entry whose transform.parent.gameObject is active. It then activates that parent, reparents it under UIData.mainMenuQuestRewardCoinsLabel, and zeroes its local position. Selecting on an active object means it grabs an entry that is probably already in use, which is the opposite of pulling a free one from a pool. The comment about stopping the previous effect in RWRD.ps covers only this reward's own effect, not one that some other caller is using.

I'll change the predicate to find the first entry whose own gameObject is inactive. One thing still needs a look: activation happens on the parent, so I should confirm that returning an effect to the pool deactivates the entry's own gameObject and not only its parent. Otherwise this check would never see the entry as free. If every entry is active, Find returns null and reading ._ps throws. The old code had the same risk, so I may want a guard or a way to grow the pool. A test should show that granting a reward while another coin effect is playing leaves that effect alone.